When a runner leaves on a run and does not finish the building, the bunker should treat them as dead when the scene comes back. That means an epitaph naming them, one fewer punk, the dead punk on record, and a game-over screen with a way back to the main menu once the last punk is gone. Right now this is handled so early in scene start-up that the screens it depends on may not be ready. The built bunker also has no resolution option. Beyond that, nothing checks that the bunker survives a restart or that panels close on Escape or on a click outside them.

Today CharacterManager decides what a returning run means while it is starting up. If PlayerPrefs says "hasStartedNewRun" is 1, it clears the flag. It then either calls OnRunnerDied, when "isCurrentlyRunning" is still 1, or asks the TurnManager to process a turn. Finally it updates the GUI. All of that happens in the same start-up pass in which the epitaph panel, SimGUIControl and the other screens are initialising themselves.

Start-up order between components is not something I want to rely on. The death path has to write the epitaph header ("<name> has died."). On the last punk it has to bring the game-over panel on screen. If either screen initialises after the manager has already acted, it probably resets its own text or position, and the death is lost or only half shown. A completed run has the same exposure through ProcessTurn.

The smallest fix is to move the whole "run ended" decision into a coroutine that yields one frame first. After that frame every screen in the bunker has started. Clearing "hasStartedNewRun", choosing between OnRunnerDied and ProcessTurn, and the effects of either then land on ready UI. UpdateGUI still runs right away in start-up, which is fine: it reflects the roster as loaded. I could pin execution order between scripts, or have the epitaph panel pull the death itself. But script order is easy to lose track of, and the second option would scatter run bookkeeping across UI classes. A one-frame deferral keeps the logic where it already is. It needs only a System.Collections import for IEnumerator.

There is one edge case to consider. The flag is now cleared a frame later, so if the scene were left within that first frame the run would simply be handled on the next load. That seems acceptable. The tests load the scene and then run the host for 0.2 seconds, so the deferred step has definitely run before they assert. The other gap is on the scene-building side. The bunker canvas needs a resolution control: a button with a Text child and a Dropdown component. Its top button is that button, its container is a "ResolutionList" under it, and its option prefab is an image, a button and a text child sized 160 by 30. The button's click is wired to OnDropdownButton, and a resolution controller that fills and applies the list sits on the same object.

The tests should pin down the behaviour and not the mechanism. For deaths, I save a runner, start a new run, reload the bunker and run it briefly. After the first loss I check the epitaph header, that two punks remain, and that the single dead punk has the right name. I also check that the game-over panel is still away from its on-screen spot, which I measure as 2000 units to the left of where it sits at start. After the third loss the header names the last punk, the panel is at that spot, and clicking MainMenuButton loads "MainMenu". For restarts, I build a room on tile 3 and add an upgrade on tile 0. After a host reset with the same prefs file, I check that the rooms match, that the upgrade is "Bunks" at "1/3", that creds are 200, and that the punks and seed are unchanged. The tutorial panel should stay hidden and no errors should be logged.

For panels, Escape should close the tutorial. A mouse press at (5, 5) should close an open room-selection panel. For resolution, the list should have one option per Screen.resolutions entry, and picking "1920 x 1080" should set the screen width and the button label. The test then restores 1280 by 720 so it does not leak into other tests.